When a quest repeats from a random stage, the last stage is never chosen unless repetition starts at that stage. With four stages and repeat_from of 1, only stages 0 through 2 come up. Every stage from the repeat point through the final one should be eligible.

In BaseQuest's repeat branch, start_index is computed as Mathf.Max(repeat_from - 1, 0). CurrentStageId is then drawn with UnityEngine.Random.Range(start_index, stages.Count - 1). The integer overload of Random.Range excludes its upper bound, so subtracting one on top of that drops the final stage from the pool. The existing comment even describes this: 4 stages with repeat_from = 1 yields 0, 1 or 2. The fix is to pass stages.Count as the upper bound, since the exclusive bound already keeps the index in range. I rewrite the comment to match: index 0 through 3 for that example.

Edge cases: if start_index equals stages.Count - 1, the result is that last index both before and after the fix. If repeat_from exceeds stages.Count, then start_index could be at or past the count. Unity's Random.Range probably returns the min value there, giving an out-of-range id, so the callers' handling of that case still needs a look.

A test should seed or sample many draws for 4 stages with repeat_from 1. It should assert that every index from 0 to 3 appears and nothing outside that range.